The credits scene opened from About is a dead end. It is only a bare camera looking at the rotating names. It has no HUD, no system menu and no way back, so a player who opens it is stuck. I want it to look and behave like a level map: the usual systems and HUD, Escape opening the level's system menu (with "Back to Level Select"), and the credits standing on the map. Next to the start there should be a note saying thanks. Selecting the note shows its text, and activating it returns to the game lobby. The credits should submit no scores and trigger no win or loss.

Right now BuildCredits creates a "Main Camera" at (0, 1, -20) with a Camera and AudioListener. It also creates a loose "Credits" object at the origin with title and name TextMeshes and a Credits component that cycles NameList. Nothing else in the scene handles input or system GUI, which is why Escape does nothing and the player can't leave. I could add a small menu just for this scene, but LevelScene.Build already brings the systems, HUD, mouse handling and system menu. So I'll build the credits as a level: levelName set to Credits, submitScores false, skipWinLose true. The waves still run and wait for the player as in any level, but with no win or loss they decide nothing.

The Credits piece then has to live on the map. I'll parent it to LevelScene.Current's main[2,1] on the back row, set it as that node's startingStuff, and call SetLocation. The text offsets become node-local and are pulled in toward the piece. Selecting it brings up the dashboard, which reads currentModel. Credits.Awake doesn't fill in Stuff's model, so I'll give it a child StuffModel with codeName "Credits", assign stuffModels and currentModel directly, and add a preview texture.

For the way back I want to reuse the tutorial note instead of writing a new widget. That means making TutorialScenes.Note and MakePrefabs public, and calling MakePrefabs before building so the note window exists. The note goes on main[1,1] beside the start with no scene to load, levelOnActivate false and activateQuits true. The behaviour behind activateQuits in TutorialNode still needs a look to confirm it loads the lobby. The existing About test should also check that Escape shows "Back to Level Select" and closes again, that clicking the note shows "Thanks for playing.", and that right-clicking it loads "Game Lobby".